An attack aimed at an entity's tile, with no attacker, still makes the unit a target when given zero, a negative value or the "use attacker damage" marker, so that unit ends up a target with no real damage. The unit should only become a target when a positive damage is given. And when an attack that has no damage of its own is merged into another attack, its targets should take the other attack's damage.

Right now GetAttackOnEntity adds the unit to TargetsContext whenever damage is anything other than int.MinValue. Its doc comment says the target takes the attacker's damage when the value passed is TargetsContext.AttackerDamage. An attack built this way has a null attacker, though. So damage that depends on the attacker can't resolve to anything useful there, and a zero or negative value makes the unit a target that takes nothing. I'll change the check to damage > 0, so only a fixed, positive damage makes the unit a target, and I'll reword the doc comment to match.

The attacker-damage case is better handled in Merge. Today Merge copies the other attack's targets with other.Damage. When the other attack has no DamageCharacteristic, that value probably means nothing. In that case it should pass TargetsContext.AttackerDamage instead, so the targets pick up the damage of the attack they are merged into. I still need to go through the callers that pass AttackerDamage or zero and confirm they behave correctly now that no target is added.

Tests should check four things:
- A damage of 0 adds no target.
- A negative damage adds no target.
- A positive damage adds the unit with exactly that damage.
- Merging an attack that has no DamageCharacteristic gives its targets the receiving attack's damage.